When Outlook and Word windows are open together, unpinning an item in one window can wipe out a pin that another window added after this one last read the pinned-items file. Users lose pins without warning. Unpinning should remove only the chosen item and keep whatever other windows have pinned in the meantime.

The store keeps pins in PinnedItems.xml under the user folder, which every Office window shares. My guess is that UnpinItem removes the item from a copy loaded earlier and then saves that whole copy back. Any pin another window wrote after that load would be overwritten. I'll check how UnpinItem and UnpinAll load and save. The fix is probably to reload the file right before removing the item, so only that entry goes. Keeping an in-memory cache in sync across processes looks harder and would still break.

In the existing test, I'll have another window add a pin after the GetPinnedItems call that picks the first item and before UnpinItem. I do this by editing the XML directly with the test's Pin helper: a "Caparo v Dickman" pin for the same brief under user "jdoe". After unpinning, the listing should return "Donoghue & Stevenson" and then "Caparo v Dickman", in that order. The checks after it should still hold: UnpinAll empties the brief and leaves the other brief's single pin.